Tests can only change a plug-in setting when they can name its value type. The voice-language setting uses an enum the test project cannot reference, so it cannot be set per test. Tests need to set any setting for one test and have it restored afterwards.

Today `GameWorld.Set<T>` binds the entry with `Plugin.Config.Bind(section, key, value)`. It saves the old typed `Value`, queues a restore action in `m_restore`, and assigns the new value. This only works when the caller knows `T` at compile time. The idle-sfx language mode is an enum inside the plug-in, so a test cannot write that type. Binding it under a guessed type would not match the real entry. I will add an overload that takes a `ConfigEntryBase` and an `object`, and works through `BoxedValue` for the read, the restore and the write. The generic overload then just binds and passes its value along, so the restore logic lives in one place. I use `value!` because the parameter is a non-null `object`.

The caller must pass an object of the entry's `SettingType`. In the tests that comes from `Enum.Parse(setting.SettingType, ...)`. Fetching the entry needs a way to read a plug-in static, here `GameWorld.PluginStatic`, and that still needs a look. A test should show that setting the language changes which voice prefab a summon gets. Dispose should put the original value back.